The setup button on the billable service detail panel picks which setup screen to open (linked service types, conditional service types, case note templates or scheduler preferences) by comparing the chosen service id with a service-type list kept only in the client. The billing ids are being moved onto the shared billing definitions that the web API side also uses. This screen should use those shared definitions too, so client and server cannot drift apart. Each billable service must still open the same setup screen, and ids with no screen must still get the explanatory message.

Today the handler reads `cboBillableService.SelectedValue` and converts it to an int. It then compares that value with members of the client-side `BillableServiceType` enum. `DosingLinked` opens the linked billable service types dialog. `Dosing`, `Counseling` and `Unmanaged` open the conditional service types dialog. `CaseNote` opens the case note templates. `Scheduled` opens the scheduler preferences. After the first three dialogs, the service type combo is reloaded only on OK. After the scheduler dialog it is always reloaded. Any other id falls through to the explanatory message. The same client-only enums are being replaced elsewhere in the client. For example, `Helpers.ThirdPartyBillingType.NONE` becomes the shared `ThirdPartyTypes.Unspecified`. This screen should follow the same pattern.

I'll point each comparison at `Tortara.Framework.WebAPI.Billing.Shared.BillableServices`. The mapping is `Linked`, `Dosing`, `Counseling`, `Unmanaged`, `CaseNote` and `ScheduledEvents`. I'll write out the fully qualified name rather than adding a using directive. That matches how the other client files reference the shared types. It also avoids any clash between the shared namespace's short names (it has an `Enums` class, for instance) and names already in scope here. Keeping the old enum and casting between the two would keep the duplication I want to remove. The branch structure, dialog names, ids and the OK/reload behaviour all stay exactly as they are. Only the source of the id constants changes.

The real risk is the values. The branches work only if each shared member has the same integer as the member it replaces. `DosingLinked` to `Linked` and `Scheduled` to `ScheduledEvents` are renames, so those values need a direct check. Otherwise a service would silently open the wrong screen or drop to the message. Other uses of `BillableServiceType` in the client probably need the same switch before the old enum can go away. A test should pin down each case: a selected id maps to the expected dialog name, all three conditional services share one dialog, and an unmapped id still shows the message.